When a knight reaches the top upgrade tier, the Lvl6 chest material is always put on the base chest part, even when a dedicated Lvl6 chest renderer exists. The Lvl6 chest should show the new material, glow setup and upgrade FX whenever it is present. The base chest part should be used only when there is no Lvl6 chest renderer.

In the top-tier branch, the code replaces the materials of m_KnightVisualReference.m_ChestPart with a single-slot array holding chestMatlvl6RData's material. It then passes that same renderer to m_FxHandler.m_UpgradeFXs[1].SetOldProperties and sets _GlowThickness to 0.3 on its first material. The nearby comment says the base chest part gets the material when no Lvl6 chest renderer exists. The code ignores m_ChestPartLvl6 entirely, so a knight that has one keeps its old look.

I will pick the target renderer once: m_ChestPartLvl6 when it is non-null, otherwise m_ChestPart. The material assignment, SetOldProperties and the glow-thickness call all use that one reference, so they cannot disagree about which renderer was changed. I am not touching the fallback, so knights without a Lvl6 chest behave as before. Whether the Lvl6 renderer also needs enabling, or the base chest hiding, is probably handled elsewhere and still needs a look.

A test should confirm two things. With a Lvl6 chest present, it gets the material and glow 0.3 and the base chest is untouched. Without one, the base chest gets both.